The alliance statistics view has no display name for the Officer and LeaderReserveKernel member ranks. Members holding those ranks are missing or mislabelled in the per-rank statistics. Every rank the alliance uses should get a readable name, so the statistics cover all members.

The statistics view model keeps a dictionary from AllianceMemberRankId to a display string. It covers Intelligence, Defender, Staff, Recruit, Trainee and Invited, and Invited is shown as "Recruit". Officer and LeaderReserveKernel have no entries. A member with either rank probably fails the lookup, which either throws or drops that member from the rank breakdown. The broader alliance test work, with members, ranks and permissions, makes such members more likely to show up.

The simplest fix is to add the two entries to the same dictionary, next to their neighbours, rather than adding a fallback at each lookup. The map then stays the single list of known ranks. I am not sure yet what label LeaderReserveKernel should get. For now I use the enum name, and the wording can be polished later. A test should open the statistics for an alliance that has an Officer and check that their row is labelled and counted. It is also worth checking whether other rank maps in the project need the same entries.